A module arrangement setting cannot carry only a key. Assigning any arrangement instruction wipes the key, and saving always writes an instruction attribute. Users need key-only settings that name no instruction to keep their key and save without a fake instruction.

Right now the instruction setter clears `key` to `Key16.Empty` whenever the value changes or `isAuto` or `isTransparent` is set, with no exception. The serializer writes `m0` unconditionally, even though its own comment says an unset instruction and key 0 should be left out. The cause is that `ModuleArragementKind` has no value meaning "no instruction". I am adding `NoInfo` at the end of the enum so the existing members keep their numbers. I prefer this to a separate flag because the setter and the serializer already branch on the instruction itself.

With `NoInfo` in place, the setter keeps the key when the value is `NoInfo` and clears it for every real kind. The serializer skips `m0` for `NoInfo`. Edge cases are switching from a real kind to `NoInfo`, which should keep the current key, and `NoInfo` with key 0, which per the comment should write no node. I still need to check whether reading a node with no `m0` yields `NoInfo`, and whether other code switches over this enum. Tests should cover key retention on `NoInfo`, key clearing on other kinds, omission of `m0`, and a save/load round trip.